When a tree-list row has references in other tables and the delete confirmation popup appears, leaving it without clicking Cancel, for example by closing it, still deletes the row. Only an explicit Delete choice should delete. Anything else must keep the row.

Right now the code awaits PopupMessageBox.Show with DRARIRAControlsRESX.Delete and DRARIRAPopupMessageBox.ButtonCancel as the two buttons. It sets canDelete to false only when the result equals ButtonCancel. Any other result leaves canDelete alone and the delete goes ahead. That includes an empty result, a dismissed dialog, or some unexpected value. The existing comment even says any answer other than Cancel deletes. For a destructive action that has known dependent references, this is the wrong default.

The fix is to flip the check so deleting needs a positive answer: canDelete becomes false unless the result equals DRARIRAControlsRESX.Delete. I'm not adding an extra check for null or closed results, because the inverted test already covers them. I'll also update the comment so it says only Delete deletes. The path with no references message, where confirmReferences is empty, doesn't change. A test should show that Delete removes the row, and that Cancel, an empty string or null, and a closed popup all leave it in place. I should also check what Show actually returns when the popup is dismissed.